When the Chinese text file or folder chosen for import does not exist, the import goes ahead anyway and gives no clear message. It should stop and say the path does not exist. Import checks that fail on file length should also release the text file.

Before the import starts, the code checks the path in txtBoxChineseTxtFileName and, inside that branch, adds a trailing separator to chineseTxtDirPath. There is no else branch, so a missing path falls through to the source-folder checks and the rest of the import. The user probably gets a confusing result instead of a plain message. I will add an else that sets labelTipsInfo.Text to the trimmed path followed by " 文件不存在。" and returns at once. This matches how the other input checks in this tool report errors in the status label.

In the per-file routine, myFile stays open when the [文件长度] check returns 3 (length mismatch) or 4 (invalid number). This can leave the text file locked. I will close myFile before each of those two returns. A test should set txtBoxChineseTxtFileName to a path that does not exist, press btnInputTXTfiles, and check that the status equals that path plus " 文件不存在。".